The wheel tab does not reliably pass on the centre's "collection ready" signal to its own listeners. It throws when the wheel finishes getting ready and nobody is listening. Its idle swing can also aim at angles outside 0–360. Each of these should behave correctly.

In OnEnable, WheelTab subscribes wheelCenter.CollectionReady to its own CollectionReady delegate. In C#, that copies whatever invocation list CollectionReady holds at that moment, probably null. Anyone who subscribes to the tab later is never called, and the matching -= in OnDisable may not remove what was added. I want a small private method, OnCollectionReady(bool), to be the subscriber instead. It reads CollectionReady when the signal fires and invokes it only if it is non-null. Subscribe and unsubscribe then pair cleanly too. The same null problem applies at the end of the ready routine: it sets IsReady and calls WheelReady() directly, which throws when there are no listeners. I'm adding a null check there.

The idle animation flips idleAnimAngle and adds it to transform.eulerAngles.z. That reading is usually in [0, 360), so the sum can fall below 0 or reach 360 and above. The coroutine probably compares or interpolates against that target, so I'm wrapping it with Mathf.Repeat(…, 360f). Tests should cover three things: a listener added to the tab after OnEnable still receives the bool; readiness completes without WheelReady subscribers; and targets near 0 and 360 stay in range.